The variable settings bar in the dashboard editor still uses the variable model's old member names: the filter list, the chosen database object and the save call. Since the model now exposes these under new names, the view model no longer matches it. The bar should bind to the model's current API so the editor builds again and keeps its behaviour.

Today the settings bar view model forwards its filter property to VariableModel.NewFilters. It forwards the database object property to VariableModel.ServerDatabaseObject, and its save method awaits VariableModel.WriteVariableInDatabase(Connector). These names probably came out of the model's own rename to SelectedFilters, SelectedDatabaseObject and WriteToDatabase, so this file now points at members that are no longer there. The fix is to follow the new names. Putting the old names back on the model as aliases would only keep two names for the same state.

The logic around each access point should stay exactly as it is. The filter setter still checks for a null VariableModel, converts an ICollection into a list of SettingObjectModel and raises OnPropertyChanged. The database object setter still calls RefreshAdditionalControls before it updates the filter editor. The save path still sets Caption from Name first. I still need to search the project for other callers of the old names. A test should pin down that setting filters and the database object round-trips through the model, and that saving delegates to WriteToDatabase.